When the lookup is given several names, it only finds entries that match every name at once. A single entry has one name, so with two or more distinct names nothing comes back. It should find entries that have any of the given names.

Today the code starts the filter with a condition on the first entry's name, the column expression with 126 and 5. Then, for every further entry whose name is non-empty and differs from the first, it appends another equality condition on the same column and joins it with " AND ". A single column value cannot equal two different names, so any list with two or more distinct names builds a filter that can never match. The fix is to join the extra conditions with " OR ", and to update the two comments that describe the AND joining.

The skipping rule stays as it is. Empty names and repeats of the first name are still left out, so A, B, A still gives two conditions. A repeat of a later name, such as A, B, B, is not skipped and gives a duplicate OR condition. That wastes a little but does not change the result. I should check how the caller places filterExpressions into the larger query. If it is combined with other conditions without parentheses, the new OR could make those conditions apply to only part of the filter. That still needs a look.

A test should cover three cases. Two distinct names should return entries with either name. A list with a single name should behave as it does now. A list like A, B, A should produce exactly two conditions.